The persistence style flags type is still called PersistStyle, and at least one caller has to spell it out with its full namespace. It should be known everywhere as PersistableStyle, so that every Save and Load across the gauge code refers to one clearly named type.

This file's Save and Load both take the style from the writer or reader through an IPersistBase reference into a PersistStyle local. Load then sets resetToDefault when the Reset bit is clear, which the comment says makes any index not found in the reader fall back to -1. Other classes use the same pattern with other flags, such as Reload, Secondary, ClearOnRead, NoDefaults, Dirty, Partial and CompleteHierarchy. One of them writes out DravoTec.WinForms.Gauge.Primitives.PersistStyle in full. I could cover the old name with a using alias per file, but that keeps two names in use. Renaming the type at every site is cleaner.

The rename must not change behaviour. Each flag member has to keep its name and numeric value, so existing streams and the bit tests still give the same result. Every remaining reference across the project, including XML doc comments, needs a look. A test should load with and without Reset set and check that the scale index and index fall back to -1 only when Reset is clear.